Callers of InspectorItem have to pass a content key to SetVoidButton and a last item to SelectNext, even when there is no content text or no previous item. They end up passing null by hand. Both arguments should be optional, so those calls can simply leave them out.

At present, SetVoidButton takes contentKey as a required argument, and only labelInline after it has a default of null. SelectNext needs both nextObject and lastObject. Some callers have no content key to give, and some have no previous item to link back to. Those callers must still write an explicit null. That makes the call sites noisy, and it breaks any code that calls these methods with fewer arguments, such as a test harness or a scene built in code.

I will give contentKey and lastObject a default of null instead of adding overloads. This is a small change. It keeps every existing call valid, and it follows what labelInline already does. The method bodies still need a check that a null contentKey and a null lastObject are handled. SetText probably handles a null key, but I have not confirmed that. A test should call SetVoidButton without a content key and SelectNext without a last item, and confirm that neither call throws.